The Feed helper in the nursery tests drags a seed from the bait button straight onto the baby. If the baby is asleep or still waking up, the drag lands too early and gives nothing, so the seed counts in feeding tests come out wrong. Feeding should wait until the baby is awake.

Today Feed repeats a fixed sequence for each seed: it taps BabyroomBaitButton.OnDragOut, then straight away taps TouchEventMove and TouchEventUp on BabyroomManager.babyManager, then waits 320 frames. Nothing checks the baby's state between the drag out and the move over the baby. The summary already says a drag onto a sleeping baby gives none. So when the baby is in its Sleep motion, or partway through WakeUp, the seed is probably wasted and the count no longer matches what the test expects. Putting a fixed number of frames before the move would just be guessing how long waking takes.

Instead I add a "while" command to the script player. It runs frames for as long as the value shown for a member equals a given string. It stops after an optional maximum number of frames, which defaults to 2000, or when the engine quits. Feed then waits while motionType is Sleep and then while it is WakeUp, and only after that moves over the baby. If the baby is already awake, both waits end at once. I update the doc comment to match. A test should confirm that three seeds are still taken even when the baby starts out asleep.